The time-type enum `AcwTimeUsage` names its members with a leftover `DD_` prefix, so code reads `AcwTimeUsage.DD_Off` and `AcwTimeUsage.DD_On`. The prefix repeats nothing useful and makes every call site noisier. It is also out of step with how the other enums are named. We want the members to be called simply `Off` and `On`. Every place that uses them, including the programmer's control delay and fade time menu actions in the editor controller, should be updated. Behaviour must not change: switching a time on or off still keeps its duration.

Right now the editor controller's four menu actions, `SetProgrammerControlDelayTimeOn` and its off counterpart and the matching pair for the fade time, compare the current `TimeType` against `AcwTimeUsage.DD_Off` or `AcwTimeUsage.DD_On`. When the type differs, the action assigns a new `AcwTimeSpan` built from the target type and `TimeOrDefault`. The guard is there so repeated presses do not reassign the property. Carrying over `TimeOrDefault` keeps the duration when the time is switched off and on again.

The need here is purely about naming. The enum members are being renamed from `DD_Off` and `DD_On` to `Off` and `On`. These call sites will stop compiling until they follow. I could leave the old names in place as obsolete aliases with the same underlying values and migrate over time. That would keep two spellings alive, and the point of the rename is to remove the prefix. So I will update every reference directly. The comparison, the construction and the comments all stay as they are, and only the member names change.

Other things need checking across the project. Any other `DD_`-prefixed members of `AcwTimeUsage` should probably be renamed in the same step for consistency. Every reference outside this controller has to be updated too. If the enum name is ever serialized as a string, in saved show files, settings or a UI binding, the rename could break loading older data. That needs a look, and a parse fallback for the old text may be needed. The numeric values must stay the same so stored integer values still map correctly.

Tests should pin down that calling the off action on an `On` time produces `Off` with the same duration, and the reverse. Calling the action when the type already matches should leave the property unassigned. If the enum is persisted by name, a round-trip test for the new names is worthwhile, plus one loading a value written with the old `DD_` names if that compatibility is kept.